The brewing stand screen hard-codes its slot layout with bare numbers. It assumes five slots, three bottle slots, the ingredient at index 3 and fuel at index 4. The same assumptions are repeated in the stand's bottle array, the brew loop and the bottle-state mask. The brewing logic already declares its slot layout as shared constants, so these literals duplicate it silently. A future layout change could leave the UI and the simulation disagreeing about which slot is which. I want every place that reasons about stand slots to follow the single declared layout. Behaviour stays exactly as it is today.

Today the brewing UI uses literal numbers wherever it needs the stand's slot layout. The view array is sized 5. Cell treats indices below 3 as bottles, 3 as the ingredient and 4 as blaze powder fuel. ClickContent rejects indices at or above 5 and uses "index < 3" three times: to decide that bottle slots take one item, to refuse a multi-item stack onto a filled bottle, and to flag a put into an occupied bottle slot as a swap. The refresh loop runs to 5, and the tooltip branches on 3 for the ingredient text. In the brewing logic, the Stand's Bottle array is allocated with 3 entries, and both the brew-completion loop and the state mask loop run to 3.

The Brewing class already declares Bottles = 3, Ingredient = 3, Fuel = 4 and Slots = 5, but nothing here reads them. The problem is the duplication. The constants are the intended source of truth, and every literal is a spot that would drift if the layout changed.

I'll replace each literal with the constant that matches its meaning rather than its value. That matters because Bottles and Ingredient are both 3. "i < 3" in Cell and the click checks means "is a bottle", so it becomes Bottles. The tooltip's "index >= 3" and "index == 3" mean "ingredient or later" and "is the ingredient", so those become Ingredient. The first Cell branch returns for every bottle index, so the next test can use Ingredient and then Fuel. Loop bounds and the views array size use Slots, and the Stand array and the two logic loops use Bottles. I'm not adding a helper like IsBottle(index). The comparisons are short and the named constants make them clear enough.

One edge I'll note without changing it: the state mask in Changed still compares against "& 7", a three-bit mask. That only holds while Bottles is at most 3. I'll leave it as is, but it is a hidden dependency on the bottle count. The tooltip's final fallthrough is the fuel text for any index at or above Ingredient that isn't Ingredient. That is correct only because the click path bounds indices by Slots. CanGo, QuickMoveIn and BlockNet.RequestBrewPut probably carry their own slot assumptions, and I should check them for matching literals.

Since behaviour must not change, a test should pin the existing semantics against the constants. Cell maps indices 0–2 to bottles, Ingredient to the ingredient stack and Fuel to blaze powder, and returns nothing for out-of-range indices. Clicks outside 0..Slots-1 are ignored. A bottle slot receives one item per click. A filled bottle slot refuses a cursor stack larger than one. A put into an occupied bottle slot is sent with the swap flag set. A completed brew converts each of the Bottles entries that has a brew result and sets the matching mask bits.